Opening the RT3 game history panel shows no history rows. The entries are created, but they arrive hidden, so the list looks empty even though the results are there. Each row should be visible as soon as the panel opens, so players can see past games.

Right now the scene setup builds gameHistoryPrefab directly under the history panel and then calls SetActive(false) on the prefab itself. The history code probably instantiates that prefab into Viewport/Content. If so, every clone copies the inactive state. A lookup by name still finds ResultTxt and reads its text, which is likely why the existing test passes while nothing is actually visible. I could make the spawning code activate each clone, but that fix lives outside this setup and would have to be repeated wherever the prefab gets cloned. A cleaner approach is to leave the prefab active and park it under an inactive "prefabs" container. The template stays hidden, and clones placed under Content come out active.

For the test, checking that a node exists or reading its text is not enough. The test should assert that gameHistoryPrefab(Clone) under Content is activeInHierarchy after clicking infoBtn, next to the existing ResultTxt check. The other child texts (SNOTxt, GameIdTxt, BetTxt, WonTxt) are still built under the prefab the same way. Any code that finds the prefab by its old path directly under the panel would need a look, because it now sits one level deeper.